The chart's hover info box is sometimes too narrow or lands partly off the right side of the plot. On the price window the first row is drawn larger than the rest, but the box width does not account for that, so text can spill past the border. Also, near the right edge the box does not flip to the left soon enough, so it can get clipped. The box should always fit its text and stay inside the plot area.

Right now the width loop measures every row of s1 with a single metrics object, fm, which the old comment says is the medium font. When isPriceWindow is true, though, the first row is drawn in the large text font, so a long first row comes out wider than the computed requiredWidth and overruns the padding. The fix is to measure each row in the font it is actually drawn in. For row zero in a price window I set the large font from styleConstants, for every other row the medium font, and then measure with g.GetFontMetrics(). That leaves the graphics font changed after the loop, so I need to check that the drawing code sets its fonts explicitly before drawing rows. I assume it does, since it already has to switch fonts per row, but I have not confirmed it.

AdjustLoc has a related mistake. The box is placed at loc.x + 20, but the flip test compares loc.x + requiredWidth against GetRightEdge() and ignores the 20-pixel offset. A box within 20 pixels of the edge therefore stays on the right and gets clipped. Adding the 20 to the test matches where the box is really placed, and I update the worked example in the comment to 840. A test should place the mouse so that loc.x + width fits under the right edge but loc.x + 20 + width does not, and expect the box to flip. A second test should check that a wide large-font first row widens the box.